The request-handling code in RemoteExecutor has collected small bits of clutter that make it harder to read and that trip compiler and analyzer warnings. There are stray double semicolons, locals that are assigned and then used once or never, casts to the type a parameter already has, a field whose name suggests milliseconds when it holds a TimeSpan, and a misspelled comment. I'd like the element-search handlers and the constructor tidied up so they read cleanly and build without these warnings. Nothing observable should change: same responses, same exceptions, same non-blocking highlight.

The constructor of RequestProcessor takes incomingSetup and outgoingSetup, which are already typed as IActivitySetup, yet it casts each with `as IActivitySetup` before the null-coalescing throw. That cast can never change the value, so dropping it leaves the same outcome: a non-null argument is stored and a null one throws ArgumentNullException with the parameter's name. In the single-element XPath handler the element is stored in a temporary before being placed on the response, and two statements end in a stray second semicolon. The multi-element handler assigns the background highlight task to a local `task` that nothing reads, and its swallow-all catch carries a typo.

The field Duration_ms is a TimeSpan built with TimeSpan.FromMilliseconds(2000). The suffix hints at a raw millisecond count, which is misleading, so I'm renaming it to describe what it is for and keeping the value. Its only use I'm touching is the Highlight call. It is private, but I should still search the file to make sure nothing else refers to it.

For the highlight, I want the fire-and-forget intent to be explicit rather than implied by an unused local, so I'm using a discard. An `await` would be the other obvious choice, but the comment says the response must come back without waiting the two seconds, so awaiting would change behaviour. The inner try/catch stays as it is, so a failing highlight on a stale element still can't fault the task. ConfigureAwait(true) on the lookup also stays as it is. The same tidy-up fits the serialization converters, which build an element in a local only to assign it straight back to property.Value. One of their files imports the same namespace twice. The session-information lookup in the channel code reassigns `data` through a `data as string ?? data` chain that reduces to a plain null fallback, probably because the query already returns a string. That needs a quick look before I collapse it.

Since none of this should change behaviour, tests should pin the existing contract. The constructor should throw ArgumentNullException naming each null argument. A lookup that finds nothing should return a response with no element and no ExceptionInfo. A provider that throws should produce an ExceptionInfo. The multi-element search should return without waiting on the highlight.